When no "分類1_最大件数" value exists under the "view" section of the settings, App.n分類1_Max falls back to 20. That limit is too low for users with more 分類1 entries. The fallback should be 50 wherever settings are loaded, and an explicit configured value should still win.

Right now App.n分類1_Max is read in two places. One is SettingFile.ReadInt, on the path that restores the backed-up folder and database settings. The other is p1.ReadInt on a freshly loaded ProfileClass for App.sysFolder. Both pass "20" as the default for the "view"/"分類1_最大件数" key. So any install without that key, probably most of them, gets a cap of 20. The fix is to change the default literal to "50" at both call sites so the two paths stay consistent. A single shared constant would be tidier, but the neighbouring reads such as 要素数 with "4" already use inline string defaults, so I'll keep that style. I also won't write the key into existing setting files, because a value users have set must still take precedence.

I still need to check what n分類1_Max actually limits. If it sizes combo box lists or arrays in ComboBoxListClass or elsewhere, those must handle 50 items. A test should load a profile with the key missing and expect 50, and load one with an explicit value and expect that value, on both load paths.